When a design file has exactly one CAD title entry, compiling it goes down the several-entries path meant for multiple CAD types. It should produce the same fixed CAD functions, such as GetCADPropertyDataList and GetCADDimensionsList, that a file with no title entry gets.

Right now the branch takes the multi-title path whenever CADTitleInfos is non-null with a Count above zero. That path builds a dictionary keyed by CADTitleInfo and matches property, dimension, child status and feature data by CadType. A file with a single title entry therefore lands there too. The comment above the branch already says that path is for several entries, so the code and the stated intent disagree. The fix is to require more than one entry. A single entry, or none, then falls to the else branch, which calls GenCADTitleInfo with ExcelData.CADTitleInfo and the GenOutputCADProertyFunction calls with their fixed names. I'll update the else comment to say it covers one entry or none.

One thing still needs a look: whether ExcelData.CADTitleInfo and the singular info properties are actually filled when exactly one entry is read. Otherwise the else branch would emit empty data. A test should compile a one-entry sample and expect the fixed-name functions. A two-entry sample should still go through the per-type path.